Two buttons open windows under the wrong id. The bag's settings button (设置) opens a window that closes itself under a different id, so it never closes properly. Clicking a new-achievement notice opens an id that the role window never uses, so the achievement tab never appears. Both should open the windows their callers expect.

In UIInfo, BAG_SETUP_POP is its own number, 43. The bag settings window (BagSetUpUILogic) opens under that id but closes itself as 623. The open and the close never match, so the window stays registered after its Close. Likewise UnionMainPanel is 3218. AchievementNotify's click opens that id on tab 2, through AddCacheUIInfoToUI and Event_SwitchPanel. The achievement page, though, is a tab of the role window, which is BAG (UIBagCtrl's achTab). The simplest fix keeps the callers and makes each constant an alias: BAG_SETUP_POP = BagSetUpUILogic and UnionMainPanel = BAG. I could instead rewrite every caller, but the aliases are shorter, and a comment on each records why.

Any other code that uses these constants now gets the new targets too. I still need to check those uses. The notice should sit on the tip layer, so that opening the role window does not push it into the cache.

Tests should cover two things. First, that the bag's SetUp button opens BagSetUpUILogic with the server's items ticked, and that its Close sends CG_ChangeAutoBindData_Ask and leaves the settings window closed. Second, that clicking a GC_NewAchievement notice opens BAG on the achievement panel and closes the notice.